The image drawing routine in ImageRenderer creates a System.Drawing ImageAttributes object to apply the transparency color matrix and never disposes it. Every draw call leaks a GDI+ object until finalization. The routine should release it as soon as drawing finishes, so that heavy redraws don't pile up unmanaged resources.

Right now the method builds a ColorMatrix, sets Matrix33 from trans / 255 to scale alpha, and then allocates an ImageAttributes and calls SetColorMatrix on it. It then works out the layout (imageLeft, imageTop, the draw size) and ends in g.DrawImage with those attributes. ImageAttributes is IDisposable and wraps a native GDI+ handle. Because nothing disposes it, each call leaves cleanup to the finalizer, and frequent painting builds up a backlog of native objects.

I'll wrap the allocation in a using block that runs from the construction through the final DrawImage and closes just before the method ends. Every DrawImage path then sees a live object, and disposal happens even if drawing throws. I'm not moving the allocation down past the layout math here, though the sibling renderer does that. A block that starts at the same point keeps this edit small.

A test should render with a partial alpha and check that the output blends the same as before. It should also check that the repeat and single-draw branches still work.